When a message is re-saved with complete content, the existing database record is deleted before the new one is written. If saving fails, the message is lost together with the reader, sender and note the user entered. The old record should remain until the new one is in place.

Right now, before it calls ISDSDBDataSet.SaveMessageToDB, this method reads the user-entered readByUser, sentByUser and note through GetMessageOwnAttributes and then calls DeleteMessageFromDB(cmi.otherInfo.id). SaveMessageToDB can report invalid or error, and it might throw. In any of those cases the database is left with no record of the message, and the user attributes exist only in local variables. The download path in the other file has the same ordering problem, and I am moving its delete to the point after the save there as well.

To fix this, I store cmi.otherInfo.id in oldId before the save. The save takes cmi by ref and probably assigns it a new id, so I delete oldId only after the save has returned. The attributes are then restored onto the new cmi.otherInfo.id, as they are now. The comment about the foreign key constraint at the download site suggests that the two records may conflict while they coexist. I still need to confirm that SaveMessageToDB does not fail on a duplicate while the old row is still there, and I need to check whether the delete should be skipped when error is set. A test should make the save fail and then assert that the old record and its attributes are still present, and it should confirm that a successful save leaves exactly one record with the attributes restored.